Several menu tests open a tab the same way: they load the menu, click the tab's button, then wait for the panel to slide in. These three steps are copied into the settings, shop/more, rank and links tests. The copies make the tests noisy, and if the way a tab opens changes, every copy has to be updated. I want each test to open a tab in one readable step, with the opening sequence written in a single place. Test behaviour and assertions stay the same.

Today SettingsSaveAndApply, the shop test under BMore, the rank test under BRank and LinksAndExit each run the same sequence. They call Menu(), then Engine.Click(GameObject.Find(...)) with the tab button name ("BSetting", "BMore" or "BRank"), then Slide(). Only the button name differs. That pattern suggests a small static helper in MenuTests that takes the tab name and does all three steps in order, next to the existing Menu() and Slide() helpers. I'll give it a short doc comment saying it leaves the menu with that tab's panel slid in, so a reader doesn't have to look up what Slide waits for.

I prefer one parameterized helper taking the button name over separate per-tab helpers or an enum. The GameObject names are already the test vocabulary, and the assertions right after the call use the same kind of names. A string keeps it in line with Text(...) and GameObject.Find(...). I'm not folding the slide into Menu() itself, because the test that checks the menu starts from saved progress probably relies on Menu() alone and shouldn't change.

Ordering matters. The settings, shop and rank tests set their PlayerPrefs before the menu loads, so the helper call must stay after those SetInt/SetFloat lines, exactly where Menu() was. The helper must still call Slide() last so the panel's text fields are populated before the assertions run. No other tests need new behaviour. The existing assertions on Volume, LabelCoin, ScoreMap values and link URLs stay as they are and will show that the helper opens each tab the same way the inline steps did. Other files may change alongside, but this test file only needs the helper and the four call sites.